In the control panel configuration view model, a few local names make the code hard to read. The table of available languages is held in a cryptically named variable. The column count used to build the LanguageAssignment INSERT has a misspelled name that also wrongly suggests it counts only writable columns. Opening the translation key dialog goes through a local variable that is always empty. Please tidy these names so the code says what it does, with no change in behaviour. The generated SQL, the language list and the dialog must stay exactly as they are.

The view model reads the "TwoLetterISOLanguage" table from the data set into a local called tLSOTable. It walks its rows, takes each "Name", and checks it against the columns of m_translationTable. The name is unclear, and nothing in the loop needs an abbreviation, so I'll call it languageTable. The loop bounds and the row access stay the same; only the identifier changes.

The insert into LanguageAssignment stores row.Table.Columns.Count in writablecolumnLenght. The name is misspelled, and "writable" is misleading: the value is the total column count of the row's table. Skipping of columns happens separately, through the `continue` inside each loop. I'll rename it columnCount and use it everywhere the old name appears. That means both loop bounds, which start at counter 1 and run while counter is below the count, and both comma checks, which test counter against columnCount - 2. I'm deliberately not touching those comparisons or the skip logic. This is meant to be a pure rename, and any change to how the column list or the VALUES list is punctuated would be a separate, behaviour-changing piece of work. Keeping the two loops textually parallel also makes it easier to see that the column names and the values line up.

In OnCreateTranslationKey, a local keyName is set to string.Empty and never changed before it is passed to m_assignmentDialog.ShowDialog. I'll drop the local and pass string.Empty directly as the second argument. The comment about the shared dialog stays in place. The subscribe and unsubscribe of AssignmentDialog_OnItemAdded around the modal call also stay exactly where they are, so only the editor that clicked "+" receives the new key.

All of this is local to the methods concerned, so nothing outside them needs to change. A test should pin down that the INSERT text built for a representative row, including one with a skipped column and a value containing a single quote, is identical before and after. It should also check that the language list built from a sample TwoLetterISOLanguage table is unchanged, and that ShowDialog is still called with two empty strings.